If anything fails while the About/version form is loading, the form can go on to crash when it paints or closes, on top of the original error. It should still paint and close normally after a load failure so users see the reported problem without a second crash.

Right now the load handler builds `_text` (the `ClsText` made from `Font` and `ForeColor`) as the very last step of its try block. Any earlier throw, from `ClsUtility.SetWindow` or the setup of the homepage link for example, jumps to the catch with `_text` still null. Paint and Closing both dereference it, so one load failure leads to a null reference exception later. `_copyright` can also stay null if its assignment is skipped, and it is probably used in painting too.

The simplest fix is to create `_text` first inside the try. It depends only on the form's Font and ForeColor, so it is very unlikely to throw. I also give `_copyright` an empty-string default. Adding null checks in Paint and Closing would also work, but it spreads the same guard across several places. I still need to look at the other fields those handlers read, such as `_ver` and `_OS`. A useful test forces `SetWindow` to throw and checks that painting and closing the form still succeed.